The intensity spinner uses -1 as a hidden placeholder for "no common value" across the selected cells. After a user focuses it, they can still step it back down to -1, and that -1 is written into the selected Intensity cells. Intensity should never go below 0 once the user starts editing.

When the NumericUpDown gets focus and its Value is -1, the handler sets the Value to 0 and restores the default ForeColor, but it leaves Minimum at -1. The Intensity branch of the value-changed handler copies the control's Value straight into every selected cell with no clamping. The comment there assumes the -1 is only ever visible before focus. So pressing the down arrow from 0 brings back -1, and that gets written to the grid. The placeholder is only safe if the control itself can no longer reach it.

I could clamp inside the Intensity branch, but then the spinner would still show -1 while the cells held something else. Raising Minimum to 0 in the same branch that replaces the -1 is simpler and keeps the display and the data in step. I will also update the comment in the Intensity branch to match. Whatever code loads a mixed selection probably sets the -1 and lowers Minimum again, and that needs a look so the placeholder still works for the next selection. A test should focus a spinner showing -1, step it down, and check that no selected Intensity cell becomes -1.